The scene-building code sets up its main camera in two places. The scene that needs a "MoveCamera" repeats by hand the tagging and components that the general camera helper already applies. This should be collapsed to one definition, so every camera is set up the same way and later changes apply to both.

Right now the static Camera helper creates an object with Obj(name), tags it "MainCamera", and adds a UnityEngine.Camera and an AudioSource. It returns nothing. The scene with the character control builds "MoveCamera" inline with those same four steps. It needs to keep the object, because it then attaches CameraControl and sets CharacterCamera to cam.transform. The helper's void return is the only reason the copy exists.

So I'll have Camera return the GameObject it builds and call it with "MoveCamera". I prefer that to a separate overload or to looking the object up afterwards by name or tag. The default "Main Camera" name stays, and existing callers that ignore the result compile unchanged. The CameraControl setup and the CameraLimitMove objects that follow stay as they are. A test should check that the "MoveCamera" object still carries the MainCamera tag, a Camera, an AudioSource, and a CameraControl whose CharacterCamera is its own transform.